On Mono the register bit buttons do not show which bits are set. A checked box is drawn in its plain back colour, and the focused box gets the checked colour even when it is clear. Each bit should light up exactly when it is set, on Windows and on Mono alike.

Today the bit's colours are set in one place only: the method that ends by picking BackColor and ForeColor, where the non-read branch uses SystemColors.Control and ControlText. The checked look itself is probably left to FlatAppearance.CheckedBackColor. WinForms honours that colour only for a checked box. Mono paints a checked box in BackColor and paints CheckedBackColor on the focused box whether or not it is checked. So under Mono a set bit looks unset, and a focused clear bit looks set. Rather than branch on the runtime, I will make both colours follow the state. A new handler for chkboxBit.CheckedChanged will set BackColor and CheckedBackColor together: GreenYellow when checked, otherwise SystemColors.ScrollBar if readProp is set, or SystemColors.Control if not. Whichever colour a renderer chooses then tells the truth.

The existing method must call that handler at its end. Otherwise its own BackColor choice would override the state colour until the next toggle. ForeColor is still set there. A test should write a value into a row, click one bit, and then check every bit. Each bit's Checked state must match the value with the clicked bit added. Its BackColor must be GreenYellow or Control to match, and CheckedBackColor must equal BackColor. The test Click helper has to accept ButtonBase, so that it can click a CheckBox.